The btp_IsAssignable bridge entry point for PdfDevice, and its siblings across the EPS and XPS wrappers, has no error handling. When resolving the incoming handle fails, the exception escapes across the bridge to the caller. Every other entry point reports failures to the host. This one should do the same and return a failure code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and then tests the result against PdfDevice with "is". That means derived types also give 1, and any other type gives 0. Nothing wraps the call. If the handle can't be resolved, the exception leaves the method and crosses the bridge raw, and ExchangeHost never learns about it. The other entry points don't behave this way. They catch, report, and hand back a sentinel, so this method is the odd one out.

I'll use the same pattern they use. The body goes inside a try. PyInterruptContextException returns -1 with no report. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results for successful calls don't change, "is" semantics included. The same generated shape appears in PdfSaveOptions, PsSaveFormat, PsSaveOptions, ImageSaveOptions, FontConstants, GradientBrush, LoadOptions, XmpValue[] and the XPS metadata types, so all of them need the fix. Their doc comments also need correcting where they still say there is no try block. A test should feed in an invalid handle and check that it gets -1 and that an exception is reported. It should also check that a valid PdfDevice handle still returns 1 and an unrelated object still returns 0.